Under Mono, sorting a Form7 grid (the 並1 and 並2 sorts) fails when the list is empty and only the new row exists. Because of that, the current cell is never moved off the hidden row 0 in that case. Sorting should work there too, and the first typed key should always land on row 1.

Right now, when RowCount is greater than 1, the form hides row 0. It moves the current cell to row 1 only when RowCount is greater than 2. The guard is there because, on an empty list, Mono treats the new row at the current cell as a row being added. Later the sort routine adds a temporary key column by raising ColumnCount. Mono gives that row no cell in the new column, and Sort then fails. So the guard works around the sort failure, but it leaves the first keystroke going to hidden row 0.

The better fix is in the sort itself. I set CurrentCell to Nothing just before the temporary column is added, and I rewrite the comment to say why. With that done, the guard can go, and the form can always set the current cell to row 1, column 1. Module25 builds the same kind of temporary column on NameGrid, so it needs the same CurrentCell = Nothing. A test should sort an empty list and a filled list under Mono, and check that typing right after load goes into row 1.